Routine return-column details come out wrong in two cases. First, when ret_types contains a type with a comma inside parentheses, such as "integer,decimal(8,2)", the return-column count is too high. Second, when only some return columns are named with "as name", names are attached to the wrong columns, or the lookup throws. Each return column should get its own name, or "<expression>" if it has none, and the count should be right.

Right now, numRetCols comes from Regex.Split(ret_types, ","). That splits on every comma, so "decimal(8,2)" counts as two columns. I'll split on a comma only when no ")" follows it before the next "(". The pattern ",(?![^(]*\))" does that without needing a real parser, which is fine because these type strings only nest one level deep. The sibling provider uses the same naive split in two places, one of them for resolving LIKE types by position, so those need the same pattern.

For names, the code only checks whether grpColl["ColumnName"] captured anything at all, then indexes it by the column index i. If only some columns are named, the captures don't line up with the columns, and a high i goes out of range. Instead I'll run RoutinePatterns.ReturnColumnPattern again on each ReturnColumn capture and read ColumnName from that match. An unnamed column then falls back to "<expression>" on its own. A test should cover a routine like "returning serial8 as id, integer, datetime year to second as at". It should give id, <expression>, at, with each type kept whole.